The recovered purchase list, and the other date-filtered list requests, build their DateFrom/DateTo query values from whatever culture the client runs under. On machines using a non-Gregorian calendar, the server can receive the wrong dates. The dates sent must always be plain Gregorian yyyy-MM-dd, whatever the user's regional settings.

RecoveredPurchaseApi.ListAsync builds its URL with an ordinary interpolated string, so `{from:yyyy-MM-dd}` is formatted with the current culture. The format pattern is fixed, but the year, month and day come from that culture's calendar. Under a Thai Buddhist or Hijri default calendar, the server would get a different year, or a different date entirely. The API expects Gregorian ISO dates, so the filter silently returns the wrong rows.

I'll wrap the interpolation in FormattableString.Invariant. That keeps the existing readable string and formats every hole with the invariant culture. Spreading explicit ToString(..., CultureInfo.InvariantCulture) calls through each hole would do the same with more noise. The same pattern appears in the other list clients (sales, purchase, vouchers, transfers, manufacturing, supplier ledger, recovered sales), so I'll fix them all alike. A test should set CurrentCulture to something like th-TH and check that the request URI carries the Gregorian date.